The enemy bullet classes EnemyBullet1, EnemyBullet2 and MotherLaser each keep their main sprite in a field and constructor parameter called eb0. The name gives no hint of what the image is for. A reader has to trace the draw and init code to learn that it is the bullet's ordinary sprite, as opposed to the flash image kept next to it. I would like the field and parameter to say plainly that they hold the bullet image, in all three classes. This is a readability fix only, and behaviour must not change.

In EnemyBullet2 the eb0 field is set from the first constructor argument and is used in three places. The first is draw, in the branch that does not show the flash, where it is rendered centred on its own half width and half height at the object's facing and scale. The other two are in init, where half of eb0's width becomes both collisionSize.width and collisionSize.height. The sibling field is already named bulletFlash, so eb0 stands out as the only opaque name in the class. Its meaning is unclear from the code itself. I am going with bulletImage, because it pairs naturally with bulletFlash and describes the field's role.

This is a mechanical rename of the private field and the matching constructor parameter, with the this.bulletImage assignment kept so the field is still filled from the argument. The parameter stays first in the constructor and its type is unchanged. Callers pass the argument by position, so they probably need no edit, although any caller using a named argument would break and is worth a quick search. Nothing else in the class should change. The square hitbox still takes both sides from the width, and the comment describing that stays accurate. I am not touching that odd choice here, because changing it would alter gameplay.

EnemyBullet1 and MotherLaser have the same eb0 field, so I rename it in both of them too, including MotherLaser's off-screen check through outSideScreen. This keeps the naming consistent across the enemies package. There is no new logic to test. A build plus a quick check that bullets still draw and collide as before, including the half-width square box, is enough to confirm that behaviour is unchanged.